The tower-analysis report gives wrong or missing results in several places. The call/SMS summary counts every record for the FIR, not just those inside the requested start and end dates. The persistent-tower pattern never shows up, even when a subscriber stays on the same tower across the before, during and after windows. Reading the tower and co-located-number results can fail because columns the readers expect are missing. The "overlaps incident window" flag on co-located numbers does not reliably say whether any of that number's records fall inside the window. All of these should be correct, so investigators can trust the report.

The summary query already adds the FIR id, start date and end date parameters, but its base text only filters with a bare `WHERE 1=1` and never mentions `@StartDate` or `@EndDate`. So the CallCount, SmsCount and TotalDuration totals probably cover the FIR's whole history, not the requested window. I'll put an inclusive RecordDate range in the base query so the bounds that are already bound actually apply. The same inclusive range goes into the persistent-tower query. The comparison is a string comparison on dates written with `AppLiterals.DatabaseDateTimeFormat`, so I'm assuming that format sorts correctly as text.

The persistent-tower check is the main bug. The doc comment says it counts distinct CellId values among rows that match the during tower (or the before tower). But the rows are already narrowed to a single normalised tower identity, so `COUNT(DISTINCT CellId)` can hardly ever reach 2. The `count < 2` guard therefore almost always exits early, the persistent fields keep their defaults, and BuildReportText never prints the persistent-pattern block. What matters is how many times the subscriber was seen on that tower across the range. I'll count rows with `COUNT(*)`. I'll keep the alias `DistinctCellCount` even though the name is now a bit misleading, because the reader looks it up through `LocalizationKeys.DistinctCellCount`. Renaming it would also mean touching the constant, and nothing would gain from that. The doc comment and the inline comment beside the guard change to say "matching records" instead of distinct cells.

The code that fills the persistent fields probably reads the tower's CellId, SiteId and the first and last sightings. The old query only returned the count. I'll also select `MAX(CellId)`, `MAX(SiteId)`, `MIN(RecordDate) AS FirstSeen` and `MAX(RecordDate) AS LastSeen`. Using MAX on the ids is fine because every row already matches one tower, so the values are effectively the same. If no rows match, COUNT(*) returns 0 and the other columns are NULL, but the `count < 2` guard returns before they are read.

The tower-list query and the co-located-numbers query have the same shape problem. Their readers probably ask for Latitude and Longitude, and the ContentInformation aggregates have nothing to supply them. I'll return explicit `NULL AS Latitude` and `NULL AS Longitude` so the column lookups succeed. I still need to check that those readers test for DBNull and don't convert blindly. If they don't, they will throw on the nulls.

In the co-located query, `OverlapsIncidentWindow` is a plain CASE on RecordDate inside a grouped aggregate. SQLite accepts this, but it takes the value from an arbitrary row in each group, so the flag is effectively random. Wrapping the CASE in `MAX` makes it 1 whenever at least one of the number's records falls inside the inclusive `@Start`–`@End` window. That is what the flag name promises. It is also better than moving the condition into WHERE, which would drop non-overlapping numbers altogether.

Tests should cover four things. First, the summary ignores records just outside the bounds and includes records exactly on them. Second, two or more records on the same tower across the range fill the persistent fields with the right CellId, SiteId, FirstSeen and LastSeen, while a single record leaves them at their defaults. Third, the tower and co-located readers load rows without column errors and end up with null coordinates. Fourth, a number with only one record inside the window among several outside it is flagged as overlapping.